Several Android screens in the pelrilor app wrap FindViewById results in a cast to View that does nothing, along with other noise such as single-use temporaries and vague names. The logic works, but the clutter hides intent. The task is to clean this up without changing any behaviour.

In createButtonListener, this file looks up group_menubar, secondmenu_group and button_back. Each result is cast to View before its Visibility is set. The non-generic FindViewById already returns a View, so those casts compile to nothing and only add noise. Dropping them keeps the declared type and the runtime behaviour the same. The visibility assignments stay exactly as they are: Visible, Gone, Visible.

The same pattern shows up in the other activities, so I am cleaning them in one pass. That means removing the redundant (View) casts and inlining temporaries used once, like the query name passed to LoadCondition. It also means renaming vague locals such as android1, f3 and imageButtonLeft, and comparing resultCode against Result.Ok rather than -1. Anywhere I inline a temporary or drop a cast, I still need to check that the declared type supports the member being used. This is a pure refactor, so the real check is a clean build and each touched screen behaving as before.